Exporting the ME controller configuration to a file that already exists adds the new export after the old contents. Confirming "replace" in the save dialog should leave exactly one copy of the controller and group lines, so that a second export to the same file matches the first.

Today the export writes the controller line with File.AppendAllLines and then has CreateGroupFileLines add the group lines. The existing comment even says that exporting twice to one file keeps both copies. When the user picks an existing file and answers Yes to the replace prompt, the old lines survive and the new ones are stacked after them. That contradicts what the user just confirmed.

The controller line always goes first, so I only need that write to truncate. I'll switch it to File.WriteAllLines and leave the group lines appending after it. That keeps the order and clears old content in one place. Deleting the file up front would also work, but it adds a separate step for no gain. I'll update both comments so they no longer claim appending. CreateGroupFileLines probably still appends, and I should confirm that.

A test should export twice to one file with two groups. It should check that the first export has three lines and that the second leaves the file identical to the first.